The input dialogs for adding GC inventory items tag fields with unit names that no longer match the renamed UnitsTypes members. The read-only GC location field and the injection volume field need the current unit identifiers so the dialogs build again and show the right formatting.

In this file two InputDialogBox.Item entries still refer to unit members that appear to be gone after the UnitsTypes rename. The decorative LUGC_LOCATION item uses UnitsTypes.Numeric with NumericValue = gcTower. The volume item, captioned LUVolume with "|" replaced by a space, uses UnitsTypes.MicroLiterX with MinValue 0.5, MaxValue 1000 and default 10. The sibling file already switches its LUGC_LOCATION item from UnitsTypes.Number to UnitsTypes.E_Counts. So the tower location, a plain integer position, maps to E_Counts here as well. The microliter unit maps to E_Microliters.

I change only the unit identifiers and leave the bounds, the default value and the ReadOnly flag alone. Any other uses of the old names elsewhere in the project still need a look. A test should check that both dialogs build. It should also check that the location shows as a whole count, and that a volume of 0.5 to 1000 µL round-trips with the same formatting as before.